The drawing-colour-to-brush converter in the UI library does not compile because its calls to Windows.UI.Color.FromArgb use argument names the method does not have. It needs to build so the UI library can be registered in the tray's host and exercised by tests. Its behaviour should stay the same.

Today the converter builds its brushes by calling Windows.UI.Color.FromArgb with the named arguments A, R, G and B. Once for the fallback colour (255, 128, 0, 128) for bad input, and once copying color.A, R, G and B from the source. C# matches named arguments to parameter names case-sensitively. FromArgb's parameters are probably the lowercase a, r, g and b, so the compiler rejects these calls. That blocks the UI library now that the tray's host pulls it in through its service registration.

I could drop the names and pass the values by position. I'd rather keep named arguments in the right lowercase form: with four bytes in a row, the names guard against mixing up the order. The output stays the same, including the purple fallback and the copied alpha that keeps transparent colours transparent. Other calls to FromArgb with uppercase names elsewhere in the UI code still need a look. A test should pin down that a valid colour yields a SolidColorBrush with the same ARGB values, alpha included, and that wrong input yields the 255/128/0/128 fallback.